Deep saving an entity that points to a parent record through ApplyID does not work when the parent is new. The child row is written before the parent, so it never receives the parent's newly assigned ApplyID. The deep load of that parent also runs outside the caller's transaction. Deep saves should persist a consistent parent/child pair inside one transaction, and deep loads should read inside it too.

Right now DeepSave calls Save(transactionManager, entity) first and only then saves entity.ApplyIDSource through DataRepository.OASafeRecordProvider. If the parent is new, its ApplyID is assigned during that later save. By then the child row has already been written with a missing or stale ApplyID, and nothing copies the key back. In DeepLoad, the fallback GetByApplyID(entity.ApplyID ?? 0) is called without the transaction manager. That probably means it reads through a separate connection and cannot see uncommitted rows from the current transaction.

My fix is to reorder the work. The ApplyIDSource block goes first, then the entity takes the key with entity.ApplyID = entity.ApplyIDSource.ApplyID, and then the entity itself is saved. The child collection below still runs after this, so UnitID is set before it is copied into each child. If the parent is skipped by the Include/Exclude innerList rule or is null, ApplyID stays as it is. I also pass transactionManager into GetByApplyID.

The same pattern is used by the sibling providers (OAPrivateHouse, OAUseLicence, OAGreenbelt), so they get the same change. A test should deep-save a child with a brand-new parent in one transaction and check that the stored ApplyID matches the parent's ApplyID.